When a download stalls past its 10-second budget, the retry logic misbehaves. It restarts while the client is still busy with the cancelled request. It never resets the clock, so every later check cancels and restarts again. A stalled download should get at most two clean restarts, each with a fresh budget.

Right now the timeout check computes cutOff from started plus 10 seconds. Once that time passes and retryCount is below 2, it bumps retryCount and calls DownloadDataAsync again straight away. Two problems follow. First, the cancelled download still holds the WebClient until its completion fires, so the immediate restart probably collides with a busy client. Second, started is never reset, so the restarted attempt is already past its cutoff, and the next check cancels it and restarts again. That burns through both retries almost at once.

I'll only restart when !IsBusy. When I do restart, I'll set started to DateTime.Now so the new attempt gets a full 10 seconds. If the client is still busy, I leave retryCount alone and still set retry = true, so a later check makes the restart once the cancel has finished. The giveUp branch stays as it is.

A test should use a site whose first request never answers and whose later requests succeed after a short delay. It should check that exactly one restart happens and that the image arrives.